Returning to the menu from a challenge shows the wrong challenge. All four challenge ladders are active as soon as the menu scene loads, and each one overwrites DataSaver.ChallangeNumber before the menu reads it. The wanted behaviour matches the game: only the picked challenge's ladder opens, from its list entry, so the chosen challenge number survives the trip back.

Today the scene builds Challenge0..3 with UI(name, screen), active from the start. Each has a ChallangeData component whose Start runs on load. According to the comment I'm adding, that Start writes DataSaver.ChallangeNumber, so after a challenge fight the value the menu reads on return is whichever ladder's Start ran last, not the one the player picked. The list entries in the ChallengeList have nothing clickable either, so a user cannot open a ladder the way the game's buttons do.

The fix is to build each ladder inactive with UI(..., false) and give every list entry a Button. I keep the ladders in an array, and each entry's onClick calls list.ActivateItem for its index and then activates only the matching ladder. I'd rather do that than keep the ladders active and patch the number afterwards, because activating a ladder lets its Start run at the same moment the game runs it. The index has to be copied into a local before the lambda captures it. Entry k+1 maps to challenge k. A test should load the menu, click an entry, leave for a challenge, reload the menu, and check that the number survives. It should also check that only one ladder is active.